The "Priemane na stoka" form starts its monitor before the form has finished loading its columns, bindings, settings and order data. When the form closes, the monitor's message window is left behind. The monitor should only run once the form is fully set up, and everything it created should be released when the form closes, so repeated open and close cycles stay clean.

In the constructor, right after InitializeComponent, I create ClassMonitor as a new Monitor(this) and call StartMonitor. That happens before mobile_core.listSelbuys_clear, FillColumns, the binding setup, loading FileNameOrder and FillInfoFromOrder. Once started, the monitor can probably send messages back to the form, and the form's handlers may then touch a table or bindings that don't exist yet. I want to move the creation and StartMonitor to the end of the try block, after tbBarcode.Focus, so the form is complete before any notification arrives. If something earlier throws, the monitor is never started, which is also fine.

On close, fmPriemaneNaStoka_Closing calls StopMonitor but never releases MsgWin. I'll dispose ClassMonitor.MsgWin right after stopping and before SaveSettings. I should check that StopMonitor doesn't already dispose MsgWin, and that nothing uses MsgWin after it is stopped. A test should open and close the form several times and check that no message windows are left over and that no early notification fails.